The code that parses puzzle data and lays out pieces is hard to read and easy to misread. In the XML pass, the flag for "this dict is a group" is called `closedPath` and the flag for "this dict is a piece" is called `isGroup`. That directly contradicts the comment above them. The layout code also carries redundant float casts and a rotation offset named `diff1`. I want the names to say what they mean and the needless casts gone, so the next person editing this loader doesn't act on a wrong reading. Parsing and placement must behave exactly as they do today.

In the dict loop, the comment is clear: a dict holding "AssociatedPieces" is a group, and one holding "ShapeID" is a piece. The code then checks for "AssociatedPieces" into a flag called `closedPath` and for "ShapeID" into one called `isGroup`. So the variable named for groups actually marks pieces, and the group flag is named after something unrelated. The logic itself is right. A dict is handled only when the two flags differ, and the `closedPath` branch builds a `TransitionalPuzzleGroup`. But anyone reading `if(isGroup)` later would assume the wrong case. I rename the pair to `isGroup` and `isPiece`, matching the comment. The inequality test and the branch that builds the group keep exactly their current meaning. A dict with neither key or both keys still falls through as the settings dict.

I rename rather than restructure. Reordering the branches or pulling the checks into helpers would make the change harder to verify as behaviour-neutral. Swapping identifiers is trivial to check: the same string tests feed the same comparisons. I also confirm that no other reference to `closedPath` or the old `isGroup` exists further down in the method. Any stray use would now bind to a flag with the opposite meaning, or fail to compile.

The second cleanup is the casts. `assumedPieceWidth` and `assumedPieceHeight` divide by `(float)piecesAcross` and `(float)piecesDown`. Dropping those casts is only harmless if `scaleFactorX` and `scaleFactorY` are floats. If either is an int, removing the cast turns the division into integer division and silently truncates piece sizes. With 100 units and a count that doesn't divide evenly, that would shift every piece. The nearby `float widthBuffer = scaleFactorX / 4` has the same dependency. Before removing anything, I check the declarations of the scale factors.

For `heightBuffer`, replacing `(float)1.5` with `1.5f` is the identical value. Once `screenCanvasY * 1.5f` is a float, everything after it is float arithmetic, so dropping the cast on `Screen.width` changes nothing.

In the regrouping code, `diff1` is the group's half offset rotated according to `newGroup.rotation`. I call it `rotatedOffset` so the switch reads as what it is. Each case stays the same:
- Left maps (x, y) to (-y, x).
- Up passes the offset through.
- Right maps to (y, -x).
- Down negates both.

An orientation outside those four still leaves the vector at zero, as now. The final `localPosition` expression keeps its existing form, just with the new name. That includes the Y axis using `scaleFactorX`, which the comment says equals `scaleFactorY`.

Nothing outside this file needs to change, since every identifier touched is a local. For verification, the useful check is that a known puzzle definition loads into the same groups and pieces, with the same positions and sizes, as before. I would use one with a piece count that doesn't divide 100 evenly, so a lost float division would show up. A test should also cover a dict with both keys and one with neither, to confirm they are still treated as settings. It should cover a rotated group to confirm its placement is unchanged.